In the user, queue and global route grids, a value picked in the blank row for new records is sometimes dropped. It happens after moving to another record, where the grid has reloaded its rows and the current cell still sits on that blank row. It also happens when the user clicks elsewhere, saves or moves rows while the drop-down edit is still open. The pick should become a real row and be saved every time, just as the user entered it, without first having to click some other row.

The tests' AddRow helper works around this today. It reads NewRowIndex, and when that index is above 0 it first sets the current cell to grid(0, 0). Its comment explains why: Mono's grid leaves the current cell on the new-row line when rows are reloaded, and an edit there adds no row. That hides the bug rather than checking it. A real user who navigates with tsmNext and then picks groups straight away loses them. The fix probably belongs in the application's grid handling, so that starting an edit on the new-row line creates the row and an open edit is committed before save or move. I still need to find exactly where in the shared grid code that goes.

Once that works, I drop the workaround from AddRow. All the existing callers then exercise the real path, and a regression fails loudly. For the new coverage I use a fixture helper, PickInCell, that acts the way a user does: it makes the cell current, begins the edit, sets the combo's value, raises SelectionChangeCommitted, and leaves the edit open. That way the test also covers commit-on-save.

The new user-form test creates EVANS and FOSTER, refreshes the main grid, opens EVANS, moves next, and asserts the form now shows FOSTER. It then picks HRSTAFF in column 0 and APPRQ in column 2 of the new row and saves. It expects "Update Successful" and FOSTER's groups in the order HRSTAFF HRQ, PAYROLL PAYQ, HRSTAFF APPRQ, so the new row is appended after the existing ones rather than overwriting them. The Finally block closes the form and deletes both users, so a failure leaves no data behind.